The tool that builds a user's project always asks dotnet for the net5.0 framework. Projects targeting any other framework therefore fail to build or get built wrong, and a .NET 3.1 SDK is needed as well. The build should follow whatever framework the project itself targets.

The compile helper starts dotnet in a new process using the arguments from BuildDotNetArguments. Those arguments are `build "<project>" --configuration Release --framework net5.0 --force`. It then reports success when the exit code is at least zero, the output file exists, and the output file's timestamp has changed. The hard-coded `--framework net5.0` ties every build to one target. A project that doesn't list net5.0 among its targets can't be built that way. There's also a comment about needing the .NET 3.1 SDK installed that really describes that pinned setup rather than anything the user chose.

I'll drop the framework switch and let dotnet build the framework (or frameworks) the csproj declares. I won't swap in a different pinned moniker, because that just moves the problem. The stale comment goes with the switch. One edge case needs care: for multi-targeted projects, the output path we compare against probably differs per framework, so the caller computing outputFileName still needs a look. A test should build the example project and confirm the helper reports success without any framework being forced.